The User view object drops two pieces of information that the cloud API already sends for a user: the groups the user belongs to, and whether the user's role comes from a group rather than being assigned directly. Scripts that read users cannot see group membership or tell where a role comes from. Sending a user back also loses these values. Users should be able to read and set both values on a user. They should survive a full round trip between the server representation and the view.

Right now User copies the full name, enabled flag, password, role reference and NameInSource out of the schema object in PopulateFromSchemaObject. GetSchemaObject writes those same values back. The schema type also has GroupReferences and an IsGroupRole flag with its IsGroupRoleSpecified companion, but the view ignores both. So they are invisible on read and silently dropped when a user is sent back to the server. This is the same gap I'm closing elsewhere in this batch, such as Task.User and the OvfRASD and virtual hardware fields.

I'll follow the existing pattern in the class. GroupReferences goes through SchemaConvertable.ConvertFromSchemaObject into a GroupsList view, the same way Role becomes a Reference. IsGroupRole becomes a nullable bool, like _isEnabled, and gets a value only when IsGroupRoleSpecified is true. That way an absent value is not read as false. When writing back, the list is converted only if it is non-null. The flag and IsGroupRoleSpecified are set only when the nullable has a value, so a value the caller never set never reaches the wire. Both get plain public get/set properties in the properties region.

This relies on GroupsList being convertible, with a schema GroupsListType and a GetSchemaObject. That still needs a check, and it may need adding if it doesn't exist. Tests should cover a schema user with groups and IsGroupRoleSpecified set to true: both values should appear on the view and come back out unchanged. A second test should leave the flag unspecified and confirm it stays null and is not marked specified on output.